The licensing UI controls and helpers now live in the `ZaltaVex.Licensing.v3` namespace, and several helpers were renamed. The main form still calls the old names, so it no longer builds against them. It needs to compile and behave exactly as before: the same thread-priority boosting during panel transitions, the same cross-fades and blur overlay, and the same show/hide handling for controls.

There is also a behaviour problem. When the user closes the window directly, rather than through a panel returning, the form reports a cancellation on top of the close. That close result should no longer be treated as a cancel.

The form is the host for every panel in the licensing UI. It swaps panels with cross-fades through `_fader`. It raises thread priority around snapshotting and panel switching with a `using` block on `Toolbox.ThreadBoost`. It blurs the client area before a modal dialog by running `ImageEffects.Convolution` with a Gaussian matrix from `CreateGaussianMatrix(6)`. Alongside the namespace move, the helpers have been renamed. Elsewhere `Toolbox.GetImage` became `LoadImage` and `ArgumentGuard.IsNotNull` became `Check.NotNull`. This form still uses the old spellings, so the job is mostly to bring it in line.

The renames I need are direct swaps:
- `ThreadBoost` becomes `BoostThreadPriority`. It is still used as a disposable scope in the transition code, in `GetClientBitmap` and in the blur routine.
- Every `_fader.Fade(...)` becomes `_fader.StartFade(...)` with the same arguments. That covers the zero-duration freeze of the old picture, the 65 ms panel fade, the 100 ms control-visibility fade, and the 50 ms blur fade with its trailing `true`.
- `ImageEffects.Convolution` becomes `BlurBitmap`, and `CreateGaussianMatrix` becomes `GetBlurKernel`. The kernel size stays at 6.

The fader control type was also renamed, to `ImageFadeControl`. I will add a file-level alias, `CrossFadeControl = ZaltaVex.Licensing.v3.ImageFadeControl`. Places in this file that still say `CrossFadeControl` then keep compiling without touching each declaration. Renaming every reference is the other option, but the alias keeps this change small. I still need to check where the old type name appears in this file.

The tri-state show handling needs care. The comment says `Default` toggles each control on its own, and the else branch sets them all alike. That branch calls `show.Resolve(true)`, which I can no longer rely on. I will compare `show.Value == TriBoolValue.Yes` directly instead. This only matches the old result if the else branch never sees a `Default` value, where `Resolve(true)` would have given true and the comparison gives false. The branch structure suggests `Default` is handled first. I should confirm that the condition above it really filters `Default` out.

The behaviour fix is in the closing path. When the form closes and `_closedByReturn` is false, it clears `_panelStack` and calls `Return` with `Closed | Cancel | DontReshowPanel`. Adding `Cancel` makes a plain window close look like an explicit cancel to whoever reads the result. I will drop `Cancel` and keep `Closed | DontReshowPanel`. Callers that test for `Cancel` to detect a user dismissal will now need to test `Closed`. I need to search for consumers of `FormResult` and check that none of them depend on `Cancel` appearing here. I will also remove a leftover attribute on the public constructor that the new build no longer uses. The `EditorBrowsable` attribute stays.

For tests, the main check is that the project builds with the renamed helpers. One behavioural test should close the form with no panel having called `Return`. It should confirm the result contains `Closed` and `DontReshowPanel` but not `Cancel`, and that the panel stack is empty. Another should pass `Yes` and `No` to the control-visibility routine and check that every control ends up visible and hidden respectively. It should also check that `Default` still toggles each control on its own. With form effects off, the blur routine should return early and never touch the fader.